The boost tutorial step does not finish when the player confirms the free boost alert. It waits for the turn to end, but using a buff ends no turn, so the step can hang. It should finish as soon as the boost's OK is pressed.

Right now OnBoostConfirmed destroys the pointer and then calls utility.WaitForTurnEnd(Complete). That assumes confirming the boost leads to a turn ending. A buff on a cell ends no turn, though, so the completion callback probably never fires. The step stays showing, the dimming stays up, and the level is stuck with input limited to _cell. The class summary also says the step completes "at the end of that turn", which is wrong for the same reason.

The fix is to call Complete() directly after DestroyPointer(). I considered faking a turn end or listening for some other event, but the OK press is the real end of the step, so completing there is the most direct choice. I'll also update the summary. A test should play the super bomb level step through to the end: double-tap the bomb, assert the step is still showing, invoke the alert's OK button, then assert the step stops showing within the frame budget. It should sit alongside the swap-based steps so they are all checked the same way.